Looping item sounds, such as the magnet's hum, don't loop properly. Today they restart on a fixed timer rather than following the clip, so they cut off or leave gaps, and the source never reports itself as looping. A looping item sound should play continuously until the item stops it, and then it should go silent.

Today PlayItemSound fakes looping. It starts a LoopItemSound coroutine that calls source.Play() again every item_loop_time seconds, and it keeps a dictionary from AudioSource to Coroutine so that StopItemSound can find the coroutine and stop it. The restart interval has nothing to do with the clip's length. A longer clip gets chopped off, a shorter one leaves silence, and source.loop stays false the whole time. There is also bookkeeping that can go stale: the coroutine only ends once the source is destroyed or the sound is stopped explicitly.

Unity's AudioSource already loops on its own, so I'll set source.loop = loop before Play() and drop the coroutine, the dictionary and item_loop_time. Because loop is assigned on every call, a non-looping sound played on a source that looped before won't inherit the old flag. That also means PlayItemSound no longer needs to call StopItemSound first, since Play() restarts the new clip anyway. StopItemSound is left with the null check and source.Stop(). Any inspector values saved for item_loop_time become unused. A test should use the magnet item and check that audioSource.loop and isPlaying are both true while the magnet is active, and that isPlaying is false once the magnet is gone.